The top-up popup has several spots where simple string building and a layout resize are written in a roundabout way. Throwaway variables such as text2, rectTransform2, sizeDelta, sizeDelta2 and x are copied back and forth for no reason, so short operations are hard to follow. This affects the transfer rules text, the exchange success message, the exchange confirmation prompt and the dealer list height reset. I want these passages rewritten to read plainly, with exactly the same visible text, fee wording and layout behaviour, so the screen is easier to maintain and review.

Right now popup_topup builds several user-facing strings through a pointless relay. In the transfer rules block, text starts as string.Empty, is copied into text2, rebuilt from text2 plus the minimum-transfer sentence, copied into text2 again, and then rebuilt with string.Concat for the fee clause. The exchange success message and the confirmation prompt do the same with msg and text, and with text and text2. After that, text is extended with ordinary += appends. The aliases add nothing: strings are immutable, so each copy just points at the same value that the next line reads back.

The dealer list resize has the same problem. It fetches the RectTransform, aliases it as rectTransform2, pulls sizeDelta into two separate Vector2 locals, takes x from one and y from the other, and assigns a new Vector2 through the alias. All of them refer to one component and one value, so I can read rectTransform.sizeDelta directly for both parts and assign straight back to rectTransform. The existing comment explains that dividing by the old row count undoes the earlier multiply, and it still applies word for word. I keep it.

Instead of plain appends, I could have folded each message into one long concatenation. I am choosing to start the string with its first clause and then use += for each later piece. That matches the style the rules text already uses for its bullet lines, and each clause stays on its own line, so the Vietnamese wording is easy to compare with the current strings. For the fee clause I keep string.Concat with the literal 2. The comment says the displayed fee is deliberately fixed to match the preview, and I don't want to touch that choice here. Concat formats the int the same way as before, because the only change is that it no longer takes text2 as a leading argument.

On edge cases, the one place where semantics could quietly shift is the division. I am dropping the explicit (float) cast on listDealer.Length. sizeDelta.y is a float, so dividing it by an int still gives floating-point division and the result is the same. The guard that listDealer is non-null and non-empty still runs first, so dividing by zero is no more possible than before. In the strings, the null check on Global._G.goldName stays where it is. I am only removing the aliases, so the concatenation order and the spacing around " với phí giao dịch " and " và " must stay exactly as they are. No other code depends on these locals, so nothing else in the project needs to change.

To test this, I would compare output before and after. The rules text for a given minimumTransfer and goldName should match character for character, including when goldName is null. The success message and the confirmation prompt should produce the same text for fixed gold, koin and exchange amounts. For the dealer panel, a height of 400 with five dealers should still go back to 80 before rescaling, and the width should stay untouched.